The business license conditions grid shows too little about each condition. Beyond the condition key and type code, it shows only the type description, a bare approved flag, the applied date and comments. Staff cannot see the approval code, who applied the condition, who it is assigned to, when and by whom it was approved, or whether a supervisor is required. The grid should show all of these, and it should also carry the condition type key without displaying it, so the row can still be tied to its type.

The conditions grid is bound to LicenseApplication.Conditions. Today its columns bind ConditionKey, ConditionType.Code, ConditionType.Description, IsApproved, AppliedDateTime and Comments. The IsApproved boolean and the type description are a thin summary of what a condition holds. Reviewers need the actual ApprovalCode.Code instead of a yes/no. They also need the audit trail: AppliedBy, AssignedTo, ApprovedDateTime and ApprovedBy, with employee references shown as EmployeeID, plus IsSupervisorRequired. I am dropping the description and approved columns and replacing them with these. I am also adding a ConditionType.ConditionTypeKey column with HideAlways set, so the key travels with each row for lookups without showing up to users.

Each new field needs a protected GridColumn member and a Bind in the initialization region. The page markup has to declare matching column IDs, so it must change alongside this file. I still need to check that the condition entity really exposes ApprovalCode, AppliedBy, AssignedTo, ApprovedBy, ApprovedDateTime and IsSupervisorRequired under those names. Conditions that are unapproved or unassigned probably have null ApprovedBy, AssignedTo or ApprovalCode references, so the nested binds must render blank rather than fail. A test should load an application with both an approved and a pending condition. It should check that the visible columns appear in the expected order, that the condition type key column stays hidden, and that null references render as empty cells.